The map, scene and shower tests each pretend a store product was paid for in their own way. The map tests have a private variant that waits a different number of frames and never dismisses the confirmation prompt. The shower tests skip the store path altogether. I want every test that needs a bought product to go through one shared, consistent purchase flow, so the suites don't drift apart.

Right now MapTests has its own private BuyPark, which only ever handles SceneLimitation_Feed. SceneTests has a private PayStoreProduct that does nearly the same thing for any GameStoreProductId. The two differ in small ways. The map version waits five frames and stops there. The scene version waits, clicks the OK button on the alert the game shows after a purchase, and waits again. So after BuyPark the map tests probably leave that prompt open, which could affect whatever they do next. The better of the two is the scene helper, because it takes the product id and cleans up the prompt. I'll make it public in GameTestSupport next to BootToMain and EnterScene, and delete both private copies. Once it lives in the shared class, the Unibill and Prime31 types are written with their namespaces.

In MapTests the pParkBought branch will call the shared helper with SceneLimitation_Feed. The existing assertion that FeedOutdoor is allowed for entry stays as the check that the purchase actually went through. ShowerTests should use the same helper for SceneLimitation_Shower, so its purchase follows the same flow as the others. The Reflection and Unibill usings in MapTests may end up unused and are worth a look. The tests should pin down that each bought product unlocks its scene and that no purchase prompt is still open when the next step starts.